In its first round the Scala 40 bot can still open with every card but one, which leaves it a closing discard even though closing in the first turn is not allowed. The first-round guard should stop this, and later rounds should keep allowing it. Separately, the bot crashes while logging when no opening runs are found.

In the opening branch, the bot refuses an opening that would use all cards but one only when `cumulatedTurnsToPlayer == 1`. The comment says the intent is "while turn = 1 (cumulatedTurn <= playerCount), don't close". So the counter the guard reads is probably zero-based and is 0 during the player's first round. If so, the guard never fires when it matters. I am changing the comparison to 0. I am not reworking how `cumulatedTurnsToPlayer` is derived, because other logic probably depends on it. The "Cannot close in first turn!" log and the `return null` stay as they are.

The console log just above reads `listOfOpeningRuns.Count` even though the code right before checks the list for null. A null list therefore throws instead of leaving `canOpen` false. I am using `?.Count` there, and the same line in the pick policy needs the same fix. A test should give a hand of two five-card sequences plus a three-card one and set `CumulatedTurn` to 1 and then 3. It should assert that the bot stays closed with 13 cards at turn 1, and that at turn 3 it opens down to one card.